The mapping helpers in ixnotia.Util return placeholder values, and the ORM layer built on them cannot work. Table and column names come back null. Primary-key lookups return nothing, and every property counts as the primary key. IsIncrement and ExistIsDeletedColumn always report true. The attribute classes drop the values passed to their constructors. The enum helpers return null lists, report every name as valid, and give zero for every value. Callers need these to report what the types, properties and enums actually declare. Where no table or column attribute is present, the CLR type or property name should be used as the fallback.

Right now nearly every member here gives back a fixed answer. GetTableName, GetColName, GetPrimary and GetFieldRemark return null, and GetFieldType does the same. IsIncrement, IsPrimary and ExistIsDeletedColumn return true. GetPrimaryKeyValue returns null. The attribute constructors for ColumnAttribute, TableAttribute, PrimaryKeyAttribute, ComeFromAttribute and CharsCountLimitAttribute ignore their argument. Their properties read from nothing even though each one already has a private backing field (refAdapter, errorAdapter, _InstanceAdapter, interceptorAdapter, m_IdentifierAdapter). As a result, any SQL built from these helpers has no table name, no column names, and a primary-key test that matches every property.

I'll start at the bottom. Each attribute property gets wired to its existing backing field, and each constructor assigns its argument to that property. That makes ColumnAttribute.ColName, TableAttribute.Name, PrimaryKeyAttribute.Name, ComeFromAttribute.ComeFrom and CharsCountLimitAttribute.MaxCharsCount hold real data. RemarkAttribute, ComeFieldAttribute and HasNewNameAttribute live in other files with the same problem, so they get the same treatment there. Their doc comments describing the dropped value also go, because the comments will no longer be true.

On top of that, the reflection helpers read attributes with Attribute.GetCustomAttribute. GetTableName falls back to Type.Name, and GetColName falls back to PropertyInfo.Name. Without those fallbacks, plain classes with no attributes would produce null identifiers. GetPrimary returns null when the type has no PrimaryKeyAttribute. IsIncrement reads the attribute's autoIncrement flag and returns false when the attribute is missing. I still need to check how autoIncrement is declared and set on PrimaryKeyAttribute, because the constructor here only takes the name. IsPrimary compares GetPrimary with the property's GetColName, so the key is matched by column name, not property name, which fits a key declared at class level by column. GetPrimaryKeyValue walks typeof(T).GetProperties(), returns the value of the first match, and returns null when nothing matches. ExistIsDeletedColumn checks for a property literally named "IsDeleted". I could have it honour a ColumnAttribute-renamed column as well, but the simple property check is the minimal honest answer for now.

The enum helpers come next. GetNameList wraps Enum.GetNames. GetValueList converts each entry of Enum.GetValues with Convert.ToInt32, which handles non-int underlying types within range. ExistQueryType becomes a case-sensitive membership check on the name list. GetEnumValue goes through Enum.Parse, which will throw on an unknown name. Callers are probably expected to call ExistQueryType first.

Some edge cases matter. GetFieldType and GetFieldRemark must return null rather than throw when the property name doesn't exist. A type with no primary key makes IsPrimary compare null against a non-null column name, so it returns false and GetPrimaryKeyValue returns null. GetProperty without binding flags finds public instance and static properties only, and that seems adequate for entity classes.

Tests should cover several things:
- Table and column names, both with attributes and through the fallback.
- That only the declared key column satisfies IsPrimary.
- That GetPrimaryKeyValue returns the key value.
- That IsIncrement is false when the attribute is missing.
- That ExistIsDeletedColumn is true only when an IsDeleted property exists.
- The enum round-trips: names, values, a valid and an invalid ExistQueryType, and GetEnumValue on a known name.
- That each attribute returns the value passed to its constructor.